Configuration reads and writes through the cache mix up product-specific and common settings. When the same relative path and value name exist under both the product path and the common path, whichever is read or written first in a process fills the cache, and the other one then returns the wrong value. Separately, reading an integer setting throws when the stored registry value is not an integer, such as a string. Cached settings should stay distinct per actual registry location, and a non-integer value should fall back to the default.

Right now GetConfigInt, SetConfigInt, GetConfigString and SetConfigString each work out regPath from useCommonPath and open the key at regPath + path. But they pass only the bare relative path to GetCachedInt/SetCachedInt and GetCachedString/SetCachedString. That means the cache key ignores whether the product path or the common path was used. A call with useCommonPath true and one with it false, using the same path and name, share one cache entry, and the first one to run decides what both return.

The fix is to key the cache on regPath + path, the same full path handed to GetKey. That way the cache key matches the registry location exactly. Another option is to add useCommonPath as a separate cache key part. That would mean changing the cache helpers' signatures, and the path the code already builds is the natural identity. The cache helpers and anything else calling them (invalidation, clearing, or other callers elsewhere) still need a look so every caller uses the same full-path form. If one side keeps using the relative path, entries would go stale silently. The setters keep their current behaviour of updating the cache even when the key couldn't be opened or the write failed. Only the key they use changes.

In GetConfigInt, the cast (int)GetValue(...) throws InvalidCastException when the stored value isn't a DWORD, for example a REG_SZ. Using `as int?` with `?? defaultValue` returns the default in that case. A null result is also covered.

Tests should cover four things:
- Setting the same path and name in both the common and product scopes and reading both back gives two different values.
- A cached read under one path doesn't leak into the other.
- A string stored where an int is expected yields the default.
- A missing value still yields the default.